Several network helpers in the WebFlashHub code keep a temporary variable that holds a response only so it can be cast on the next line. Another helper builds a Uri that is never used. This clutter makes the methods harder to read. The code should be tidied with no change in behaviour.

In two places the code awaits GetResponseAsync into a plain WebResponse local (response and response1). It then casts that local to HttpWebResponse inside a using statement. The extra local serves no purpose, and response1 sits next to a using variable named response, which invites confusion. In the download-with-progress method, _uri is built from uri and never read again. I am folding each await and cast straight into its using statement and deleting _uri.

Disposal behaviour stays the same, because the using still disposes the cast HttpWebResponse. One small difference: if the cast ever failed, the pre-cast local would have been left undisposed either way, so nothing gets worse. Removing _uri does drop a side effect. new Uri(uri) throws on a malformed string, so that exception could have come from here before. HttpClientDownloadWithProgress probably parses uri itself, but that still needs a look. Apart from that, existing download and upload tests should pass unchanged.